Calling Init more than once with a handler registers our answer callback with the mediator wrapper again each time, so one answer can reach us several times. Uninit should detach the callback, so that repeated Init calls leave exactly one registration.

Today Init passes m_answer_callback to cWrapperFramework.m_mediator_wrapper.AddAnswerCallback. That method adds the delegate with +=, so every call attaches one more copy. Nothing on our side ever detaches it: Uninit only clears fields such as m_com_handler and m_macro_interface. The wrapper's own comment says only its Uninit or Init removes handlers. Calling the wrapper's Uninit from here would be too blunt, because it probably drops other subscribers and other state too. I would rather add a narrow RemoveAnswerCallback to the wrapper that does -= with the given delegate.

In our Uninit I call that method first, before the references are cleared. Init appears to call Uninit before it registers again, which I still need to confirm. If it does, re-Init becomes remove-then-add. Removing a delegate that was never added is a harmless no-op, so Uninit on a fresh instance is fine. Removal matches because the same m_answer_callback instance is passed both times. The comments in both files need updating. A test should call Init twice, deliver one answer and check that the handler runs once, then call Uninit and check that no further answers arrive.